Navigation requests matched in the main view model rely on hand-typed key strings like "settings" and "fbo". If a key is renamed or mistyped on either side, navigation silently does nothing. Matching should use the project's shared navigation keys.

Right now MainViewModel resolves a navigation key with a switch on the raw literals "settings", "fbo", "fbs" and "labels". Each key maps to a NavItem: SettingsSection, the first section whose Content is FboViewModel, fbsItem, or the first section whose Content is LabelsViewModel. Any other key becomes null and leaves SelectedSection alone. The trouble is that whatever sends these keys has to spell them exactly the same way, and a mismatch gives no error. It just falls into the null branch.

AppNav already exists in the project, so I'll switch on AppNav.Settings, AppNav.Fbo, AppNav.Fbs and AppNav.Labels instead of adding a new set of constants here. Those members have to be const strings, otherwise they can't be used as switch patterns. I also need to check that their values match today's literals, because callers that still send raw strings would stop working otherwise. The resolution logic and the unknown-key fallback stay as they are. A test should confirm that each AppNav key selects the expected section and that an unrecognized key leaves SelectedSection unchanged.